The Missile script's field names do not match what they hold, which makes the code harder to follow. The field for what the missile homes in on is named as if it is always an enemy, but any object passed to setTargetObject can be the target. The clip loaded from "Sound/NearExplosionA" is named as a head-hit sound, and the AudioSource made for it is named as a firing sound, though both are for the explosion on impact. I want these names to say what they actually are. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now Missile keeps a private GameObject called targetEnemy. setTargetObject sets it to the parent of whatever object it is given. Update uses it to LookAt the target, and the impact branch uses it to send "HitMe" to the root and spawn the detonator. Nothing about how it is assigned or used limits it to enemies. The public setter already calls it a target object, so the field name is the odd one out. I'll rename it targetObject so the field and its setter agree.

The audio names mislead too. sound_headHit holds the clip loaded from "Sound/NearExplosionA", and that clip is what plays through AudioSource.PlayClipAtPoint when the missile detonates. audio_fire is the AudioSource added in Start with that clip attached. Within the parts of the file I'm editing, nothing plays it as a launch or firing sound. It looks like these names came over from some other script with a head-hit or fire sound and were never updated. I'll rename them sound_explosion and audio_explosion, because explosion is the one thing they stand for here.

I'm only renaming. I considered also cutting the AudioSource, because the detonation path plays the clip through PlayClipAtPoint and doesn't seem to use the component. But removing it could change how things behave, for example another component fetching an AudioSource from this object. That is outside a rename, so the setup stays exactly as it is: playOnAwake false, loop false, volume 1.0, linear rolloff, and the SetActive call.

All three are private members, so in this file they should not be referenced from anywhere else. Still, I'll search the project for the old names, including any string-based lookups, to make sure nothing depends on them. The one name that matters to Unity serialization, the public prefab_detonator, is not touched, so inspector assignments stay intact. The private fields carry no SerializeField attribute, so renaming them loses no saved data. I need to catch every use: the declarations, the setup in Start, both references in Update, the assignment in setTargetObject, and the PlayClipAtPoint call, the null check and the SendMessage in the impact branch.

This code has no automated tests that I know of, so checking it by hand is the practical route. The script must compile cleanly. A fired missile should still turn toward its target and hold still while the game is paused or over. On impact it should still play the NearExplosionA clip at its position, send HitMe to the target's root, and create the detonator with zero power, the same as before.